The helper methods that build the drop-down lookup maps (video bitrate, period ID, sex, open status, record type, period type, period record type, priority, work mode, temperature type, snapshot, temperature display and device language) cast every integer key to int before adding it. The keys are already int literals and the maps are already keyed by int, so the casts are pure noise that makes a reader wonder whether a conversion is meant. I want these methods cleaned up so the keys read as plain numbers. Every map must keep the same keys, labels and insertion order as today.

Each of these methods follows one pattern. It creates its Dictionary<int, string> if it is null, clears it, fills it with Add calls and returns it. Every Add passes its key as `(int)0`, `(int)1` and so on up to `(int)12` for deviceLangDic. The value is either a ResourceUtil.GetResourceKey lookup or, for the device languages, fixed text in each language's own script. An unsuffixed integer literal in C# is already an int, so each cast converts an int to an int and compiles to the same constant as the bare literal.

The casts are probably left over from code that once passed enum members or values of another type. Here they only suggest a conversion that does not happen. This fits the wider cleanup going on in the project. Other files are replacing bare SDK operation codes such as 2000, 2003 and 2009 with named command constants, and are dropping casts like `(uint)0` that do nothing. In this file, though, the literals are meaningful keys and not magic numbers. Each one is the value the UI stores and the label index the resource names mirror, such as "Sex_2" for key 2. Naming them would add indirection without making anything clearer. So I only drop the casts and keep the keys as plain literals.

I leave the rest of each method alone: the null check, the Clear, the resource keys and the return. That includes the misspelled "TempeartureType_0" and "TempeartureType_1" resource names. Renaming those would break the lookup unless the resource files change too, and that is outside this job. I also keep the comments, such as the note that periodIDDic holds only period 0 and that the device language keys run from 0 to 12 without gaps.

The one edge case that matters is order. tempDispDic adds key 1 before key 0 on purpose, and its comment says enumeration order depends on Dictionary keeping insertion order when nothing is removed. I keep those two calls in the same order with the same keys. The same goes for every other map: no Add moves, so any combo box that lists entries in enumeration order shows them the same way. Dropping a cast cannot change which overload of Add is chosen, since the parameter type is int either way. No duplicate-key risk appears either.

Nothing outside this file has to change for this part. The signatures and return types stay as they are, and callers still get the same Dictionary<int, string> instances. The parallel edits elsewhere stand on their own, but the build has to pass after all of them together. I need to confirm that the command constants they reference exist with the values the old numbers had. That part still needs a look when I build.

A test should pin down behavior, not syntax. For each getter, it should check the exact set of keys and that each key maps to the expected resource lookup or literal string. For tempDispDic, it should check that enumeration yields key 1 and then key 0. For deviceLangDic, it should check keys 0 through 12 in order, with "English" at key 1 and "Україна" at key 12. The test should call each getter twice to confirm that clear-and-refill gives the same contents with no duplicate-key exception.